Swipe controls in a race fire on almost any touch movement. Even a tiny vertical drag turns on brake or nitro, so there is no neutral zone. A drag should count only once it passes the threshold, upward or downward. Shorter drags should do nothing.

In SwipeControl, Awake sets coordFactor to 1/Screen.height. That is integer division, so coordFactor is zero for any real screen. OnTouchDrag then divides the pixel offset by coordFactor. Any nonzero movement becomes plus or minus infinity, and zero movement becomes NaN. On top of that, the nitro branch tests drag < treshold rather than drag < -treshold. Even with sane scaling, every drag below the brake threshold would set nitro. So the dead zone the threshold implies never exists. I'll make the factor float division, multiply by it to normalise the offset to screen height, and compare nitro against the negated threshold. That gives a symmetric band where nothing happens.

The existing "set until every finger lifts" latch stays as it is. In RaceTests I want a regression check. It starts a touch at a fixed point and drags up by Screen.height/20 pixels, about a twentieth of the screen. It asserts that neither brake nor nitro is set, then calls OnTouchUp. The touch-up keeps the session's later HUD checks clean. The check probably relies on the configured treshold being larger than that fraction, and I still need to confirm the value.